The renderer keeps the form XObject drawing callback in a field named `wrapperMap`. That name says nothing about what the field does, so the Do-operator path is hard to follow. Rename it so the name plainly says it draws a form, with no change in behaviour.

The class holds several handler delegates, such as `drawStencilMask` (an ImageHandler) and `previousMessage` (a PatternHandler). The FormHandler is stored in `wrapperMap`. When a form XObject is painted, the code briefly sets the stream's Parent to the current ContentStreamContainer. It then calls this handler with the stream, the top of `graphicsState` cast to PdfRenderingGraphicsState, and `false`, and afterwards clears Parent. `wrapperMap` gives no hint of that role. Calling it `drawForm` matches the `drawStencilMask` style and says what the call does.

I'm renaming only this field. `previousMessage` is just as unclear, but it's outside this task. The field is internal, so wherever the handler gets assigned, probably elsewhere in the assembly, still needs to be checked and updated. The build will flag any place I miss. The call arguments and the Parent set/clear around the call stay exactly the same. Existing rendering tests for forms should keep passing as they are, and no new test is needed.